After the move to HotChocolate 16 and the 018/021 build, the API's GraphQL schema no longer comes up cleanly. Several query fields point at handlers and view types that are not part of that build yet: the Atendimento family (AtendimentoMonitoria, Atendimento, AtendimentoClarity, AtendimentoDocFiscal) and NotaFiscalRomaneio. Because the schema is built at boot, these fields keep the service from starting at all. For now the service should start and serve its other queries without these fields. They can come back once their backing pieces ship.

Today the Query type exposes each of these operations as an [Authorize] field. Each takes its request query and resolves an IQueryHandler from the container for a list of view models, such as LjvAtendimentoView, LjvAtendimentoClarityView, LjvAtendimentoDocFiscalWithAtendimentoView, the monitoria view and StkRomaneioNfView. In the same move I am commenting out the Atendimento-side registrations in Startup, namely PfjQuery and the AtendimentoProfile AutoMapper scan, with a note that they wait for the 018/021 build. HotChocolate 16 builds the schema at startup by default. So a field whose handler or types are unavailable probably stops the whole process, not just one request. That makes these fields blocking, not merely dormant.

I remove the resolvers outright rather than keep them behind stub handlers. A stub would advertise operations in the schema that cannot return real data, and clients would get misleading empty results instead of a clear validation error for an unknown field. Commenting out the method bodies is an option, as in Startup. But a half-present resolver in the Query class adds noise, and the methods are short enough to re-add once the handlers land. Authentication, NotaFiscalEntradaConsumivel and the other remaining fields stay as they are. Startup still registers the NotaFiscalRomaneioProfile scan, so whether that registration is still needed deserves a look.

The same cleanup reaches the Mutation type, which drops AddCliente, AddExcecaoImposto, AddNotaFiscalEntrada, AddNotaFiscalPagamento, AddNotaFiscalSaida, AddProduto and AddTbcTransportadora. Startup also gains the ASCII enum-naming convention and the Any typing for the PIS/COFINS items. A test should pin down that the schema builds at startup, that the removed fields are absent, and that the remaining authorized fields still resolve.